The weekly stay check for rule 0802010001 is hard to read and risky to maintain. Its locals have meaningless names like num, num2, num6, str5 and s_task. One local is named nTaskCnt but holds a division group's start index, which is easy to confuse with the member this.nTaskCnt. Another, s_task, is actually an adjustment rule code string. The comments also refer to these opaque names. I want the locals and comments to say what each value is, so the per-division summing, weekly limit and adjustment calls can be reviewed. The check's results must stay exactly the same.

The method takes the task array and builds two adjustment codes from the first six characters of the first task's rule number, one ending in "01" and one ending in "02". It sets slot 1's limit to 2 only for rule 0802020001. It then asks tr_expert_process_sort (mode 2) for a pipe-separated stay list and copies each non-empty entry, up to five characters, into a stay array. tr_expert_week_chk turns that array into a combined weekly limit. The method then walks the tasks division by division. For each division it adds each task's lMdcnExecFreq to the matching stay slot and clamps any fDdMqtyExecFreq above 1.0 with an adjustment under the "01" code. Finally it checks the leading stays as one combined sum and the trailing this.nTaskCnt stays one by one.

None of this shows in the names. The combined sum is num, the weekly limit num2, the slot cursor num3, the count of stays with executions num4 and the stay count num6. The division code is str5, and the "02" adjustment code is s_task, which reads like a task struct. The worst case is the local nTaskCnt. It records the index where the current division group starts. The member this.nTaskCnt, set by reference through the sort call, is the number of trailing stays checked on their own. Both appear in the same expressions, and the adjustment calls pass the local while the bounds use the member. That is the kind of thing a future edit gets wrong.

I will rename and nothing more. The local nTaskCnt becomes nGroupStartIdx, num becomes nSumExecCnt, num2 nWeekTotalLimit, num3 nSlot, num4 nStaysWithExec and num6 nStayCnt. The stay arrays become cStaySeqArr, nStayLimit and dStayExecSum. The two codes become cAdjCode01 and cAdjCode02, the division code cGroupDivCd, and the scan cursor and its task nScanIdx and sScanTask. The sort result and its split pieces become cSortSeqList, cSortSeqArr and cSortSeq. The code has other oddities: a redundant i < 0x1f test inside a loop already bounded by 0x1f, a discarded "".PadRight(5), and a first-task variable that is assigned but never read. I am tempted to tidy these, but I will leave them alone. Mixing cleanup into a rename makes the change harder to check line by line, and the goal is an exact behavioural no-op. The unused first-task variable only gets a clearer name, sFirstTask.

The comments have to follow the new names. They explain the sum-versus-alone split with a worked example, the -1 sentinel surviving the nSumExecCnt >= 0 guard, the "Y"/"X" flag based on the count of stays with executions, and the group start index passed to tr_expert_jrnae_apit_rtn. Every mention of num6, num, num2 and num4 there must be updated, and the note about the local nTaskCnt should name nGroupStartIdx. Otherwise the comments would point at variables that no longer exist.

I also need to check that no new name collides with a member of the class. A local called nStayCnt or cGroupDivCd that shadows a field would bring back the ambiguity I am removing. All references to this.nTaskCnt and this.strRuleNum must stay member references. No call arguments change order, and the same values flow to tr_expert_jrnae_jojung_insert and tr_expert_jrnae_apit_rtn.

A test should pin the observable results on fixed inputs, compared before and after the rename:
- An empty sort result returns 0 with no adjustments.
- A fDdMqtyExecFreq above 1.0 is clamped and logged with the "01" code.
- A single leading stay over its slot limit triggers the group adjustment.
- A combined leading sum above the weekly limit triggers it as well.
- The last argument is "Y" when more than one leading stay has executions and "X" otherwise.
- Each trailing stay over its limit gets its own adjustment with its sequence number.
- Several divisions under the same rule each get their own start index and fresh sums.